The comment above the alert banner's colour parsing claims that a bad colour string leaves the banner hidden. That overstates what the code guarantees and can mislead readers. The comment should state only what actually happens when ParseColor throws.

When VisibilityMensagemJogo is set, MensagemJogo is non-empty and txtMensagemAlerta exists, the code parses CorBackgroundMensagemJogo and CorMensagemJogo with Android.Graphics.Color.ParseColor. It then sets the banner's colours and text, and after that a later line shows the banner. ParseColor throws on a malformed string, and a surrounding catch handles it. The current comment says the catch "leaves the banner hidden". That is only true if the banner was hidden before this block ran. What the code itself ensures is narrower: the exception jumps past the statement that makes llMensagemAlerta visible. Whether the banner is already on screen from an earlier update still needs a look.

So I will reword the comment to say just that. The catch skips the line below that shows the banner. The comment will no longer promise a final visibility state. Behaviour stays exactly the same, because only the comment changes, so nothing else has to change and no new test is needed.